The where-clause builders for deleting packing detail and packing info in FrmV7PackingDataInput do not build cleanly. Inside the form, the bare call that trims the trailing " AND " does not reach the string function. The code should build again and keep producing exactly the same condition strings.

Both builders append each key condition followed by " AND ", then cut the last five characters with a bare Left(strWhere, Len(strWhere) - 5). Inside a class named like a form, Left probably binds to the control's integer Left property rather than the Microsoft.VisualBasic string function. The compiler then rejects it, or at best it is unclear which member is meant. Qualifying the call as Strings.Left points at the module function directly and keeps the slicing logic unchanged. I prefer that to rewriting the trim with Substring or String.Join, because this is a minimal fix and the existing comments already describe the behaviour.

The same shadowing probably hits other forms, such as FrmV7PickPackingDataInput and FrmV7NonPackShipTrans, which also use Left. I should qualify those calls the same way. Any other form-level Left or Right calls in the project still need a look. The existing assumption that DtDelPackingDetailKey and DtDelPackingInfoKey hold at least one row does not change. A test should check that two keys produce "A = '1' AND B = '2'" with no trailing AND.